When the progress bar is horizontal and RightToLeft is on, the fill moves to the right-hand side, but the markers drawn over it do not follow. The zone strip, the tolerance markers, the target line, the position line and the triangle pointer are all placed as if the bar ran left to right, and they are measured from the start of the fill rather than the start of the bar. As a result they point at the wrong values. In right-to-left mode every marker should sit at the mirror image of its left-to-right position. Each repaint also creates pens and brushes that are never disposed, and these should be released.

In the horizontal branch, the paint code works out `width` from `Value` against `Maximum`. For RightToLeft it then rebuilds `progressRect` so that it starts at `progressRect.Right - width`, which puts the fill on the right. Everything drawn after that uses `progressRect.X` plus an offset. That covers the coloured zone strip at `minTarget` and `maxTarget`, the double-line tolerance markers, the target line, the position line at `width`, and the triangle pointer. Once `progressRect.X` has moved, every one of those offsets is taken from the fill's left edge instead of the bar's start, and they still grow rightward instead of leftward. With RightToLeft on, the markers therefore land in the wrong place and do not reflect the values they stand for.

I could fix each coordinate on its own and work out `Right - offset` for every line, the strip segments and the three polygon points. That means roughly a dozen separate expressions, and it is easy to miss one or get an off-by-one wrong on the paired 1-pixel lines. The paired lines matter most: the second line of the min and target markers sits at +1 and the max marker at -1, so each pair would have to swap sides by hand. I would rather keep all of the layout in left-to-right terms and mirror the output. I save the graphics state, translate by `rect.Left + rect.Right`, and scale x by -1, so that any x maps to `rect.Left + rect.Right - x`. Then `progressRect` stays anchored at its own `Left` with width `width`, and the existing marker code is correct without any edits. When drawing is done I restore the saved state, but only if one was saved, so the left-to-right path runs as before.

There are some edge cases. The mirror is taken around the centre of `rect`, not `progressRect`. That is only exact if the two share the same horizontal span or are inset symmetrically, so I need to check how `progressRect` is derived from `rect` before relying on it. The fill itself is drawn between the width calculation and the markers, probably from `progressRect`, so it will now also pass through the transform and end up on the right, which is what I want. If any text or image is drawn inside that span, it would come out reversed, so that stretch needs a look. The one-pixel pairs will swap sides under the mirror, which keeps each marker two pixels wide. The vertical branch is untouched.

Each `new Pen(...)` and `new SolidBrush(...)` passed straight to a draw call leaks a GDI object until finalisation, and this code runs on every repaint. While I am in here I wrap each one in a `using` block. Where two lines share a colour and width, I draw both with one pen. This does not change what appears on screen.

The only new dependency is `System.Drawing.Drawing2D` for `GraphicsState`. The state is saved inside the RightToLeft branch and restored after the pointer, so nothing else in the method has to know about the transform. If code later in `OnPaint` draws after the horizontal block, restoring the state first keeps it unaffected.

A test should render the control to a bitmap twice, once with RightToLeft off and once with it on, using the same `Value`, `Target` and non-zero tolerances. It should check that the marker and pointer pixels in one image are the horizontal mirror of those in the other, about the control's bounds. It should also check that drawing done after painting is not mirrored, which shows the graphics state was restored. A case with `Value` at or above `Maximum` should confirm that the clamped full-width fill and the position line sit at the left edge of the bar in right-to-left mode.